Cancelling a running review with "select another document" shows "Timeout: The service provider did not respond in time." instead of "Review cancelled." Also, a second click on continue while the usage check is still running can start a second review. And if a new review begins while the cancelled one is still unwinding, the old run can clear the new run's cancellation state. Each review should keep and report its own cancellation correctly.

Today the continue handler awaits PageShared.EnsureUsageAllowedAsync and only then creates _continueCts. The guard near the top of the handler probably returns early when a review is already in progress. If so, it cannot see a run that is still inside the usage check, so a second click gets through. In the TaskCanceledException path, userCancelled reads _continueCts?.IsCancellationRequested. But SelectAnotherDocument_Click has already cancelled, disposed and nulled that field, so the result is always false and a user cancel is reported as a timeout. The finally block then disposes and nulls whatever _continueCts holds. That can be a newer review's source.

My fix is to create the source before the usage check and keep it in a local, cts, as well as in the field. If the check refuses, I dispose cts and null the field so the page stays as it was. The catch decides a user cancel from cts.IsCancellationRequested, because this run's own source is the only reliable signal once the field has been cleared. The finally disposes cts and clears the field only if it still refers to cts. I considered keeping a separate "cancelled" flag, but the local reference answers both questions without extra state. The cancel handler's comment needs updating: the point of nulling the field is that a new review can start while the old one unwinds.

Tests should cover four things. A cancel mid-review should show "Review cancelled." A double click during the usage check should start only one run. A refusal from the check should leave _continueCts null. A review started right after a cancel should keep its source when the old run finishes.